The Rotater component works, but its private state is hard to follow. Several fields have names that say nothing about what they hold: flag1 and flag2 for the up/down bobbing direction, degree for whether the timer coroutine is running, surfaceDegree for the seconds counted, YAxix (misspelled) for the tracked height, and a coroutine called Surfacearound that only counts seconds. Anyone tuning the movement or the direction-switch timer has to reverse-engineer these. I want the internal names to describe their purpose, with no change in behaviour and no change to the public, Inspector-visible fields.

The script has two jobs in Update. One is rotation with a periodic direction flip. When the flip mode is active, it starts a coroutine if degree is true. That coroutine increments surfaceDegree once per second, up to degistir_sure times, and then sets degree back to true. Once degistir_sure is less than surfaceDegree, the counter resets and sol toggles. The other job runs when up is set. It moves the object's y between low_limit and up_limit using YAxix as the tracked value. flag1 marks the upward leg and flag2 the downward leg, and each flips when the position comes within 0.02 of its limit.

None of this is broken. The trouble is that the names hide it. I'll rename flag1 to movingUp and flag2 to movingDown, because that is exactly what they gate. degree becomes countFinished, since it is true when no counting coroutine is in flight. surfaceDegree becomes elapsedSeconds, YAxix becomes yPosition, and Surfacearound becomes CountSeconds. I'm deliberately not restructuring anything, for example collapsing the two movement flags into a single direction bool or replacing the coroutine with a Time.deltaTime accumulator. Changing the timer would be a behaviour change, and that belongs in a separate piece of work.

Scope matters here. Every renamed member is private, either implicitly or explicitly. So Unity serialization of the public fields (degistir, speed, degistir_sure, up_limit, low_limit, up_speed, sol, up) is untouched, and existing scenes and prefabs keep their values. The coroutine is started via StartCoroutine with a method reference, not a string, so renaming it doesn't break a lookup. I should still search the project for any string-based StartCoroutine or SendMessage call naming Surfacearound, though that is probably absent. Initial values must stay as they are: movingUp and countFinished start true, and yPosition is seeded from transform.position.y in Start.

Verification is behavioural equivalence. In play mode, an object with up enabled should still oscillate between the limits with the same 0.02 tolerance. With the flip mode on, sol should still toggle after the counter exceeds degistir_sure. Because that check is a strict less-than against a counter that is not reset when the coroutine ends, the existing timing quirks around when the toggle actually fires should be unchanged, and a test should confirm that rather than assume it.